Three small problems in the waveform graph control need fixing. Auto-fitting the Y axis fails when the view is scrolled past the end of a curve's data. With no curves loaded it still runs, uses up the pending request and changes the range. Opening a CSV file that is rejected as badly formatted leaves the file open, so it stays locked. Zooming the X axis out does not centre the view on the sample that was right-clicked. It should. The fit should wait until curves exist, rejected files should be released, and zoom-out should keep the clicked sample in the middle.

The auto-fit block in the paint handler runs whenever `autosetY` is set. It clears the flag and pushes the current view, then seeds per-curve `ymax`/`ymin` from `curves[k].datas[startdataindex]` with no check. Both fit branches do this, and the comment there even says each curve must be longer than `startdataindex`. Once the view scrolls past a curve's last sample, that read goes beyond the loaded data. With no curves at all, the flag is still consumed and a view is pushed even though there is nothing to fit. I'll require `curves.Count > 0` in the guard, so the request stays pending until curves arrive and the range is left alone. I'll only seed from the first sample when `datascounter > startdataindex`. Otherwise the slot keeps the 0 from the fresh array, which the rest of the fit probably widens to its smallest span. `ymaxmin` still takes `Math.Abs(ymax[k])`, which is then 0. I'll rewrite the comment to say this instead of stating the old precondition.

The CSV loader returns early in two places with the "csv文件格式不正确" message: on a version-line mismatch and from the catch block. Both skip the `sr.Close()` at the end. Closing the reader before each return is the smallest fix. A `using` block would be tidier, but it would reshape the whole long parse body, and two closes are enough here. The test that writes each bad case to its own temp file has a comment blaming the open file. That comment no longer holds and should go.

For X zoom-out, the handler calls `zoomOutX()` and then `center_as_rightclik()`. The recentring maps the click position with the already doubled `totalsample`, so the computed sample is off. The clicked sample has to be found before the zoom. I'll compute `xleft` the same way the drawing code does, Width minus `xaixswith` minus `rect_with`. Then `(mouseclk_argX - xleft) * totalsample / xaixswith + startdataindex` gives the sample, and after `zoomOutX` I'll set `startdataindex` to that sample minus half the new `totalsample`, clamped at 0. Changing `center_as_rightclik` itself isn't an option, because other callers probably depend on it mapping with the current count.

For tests, the existing zoom-out case clicks at a spot where centring on the clicked sample gives start 0, not the expected 500. I'll use a click whose sample is known: from start 500 and count 1000, a sample of 1250 should give start 250 and count 2000. For the fit, scrolling past the data end and running the asymmetric curve-1 fit should yield ±10 instead of failing. Clearing the curves and requesting a fit should leave a preset 1000/500 range untouched. The bad-CSV loop should also work with files that are now released.